When two fields share the same category and display name, such as a "Country" field under "Geo" alongside a "countryId" field with the same name and category, the field picker shows only one of them and the other cannot be chosen. Both fields should be listed as separate options so users can select either one.

The loop over Connector.Ae7qz9zJ.Values builds sortedFields and is meant to catch repeated entries. When it finds one, it re-adds both fields under composite keys of category, name, a separator from aeCore.g[1138] and Aeq4bYK, then removes the plain key. The duplicate check and the lookup of the existing entry use only the name, AeQg1kW. The else branch probably stores entries under category plus name. If so, the check never matches that key, so a second field with the same category and name is never separated and one of them is lost. The composite key for the incoming item also takes its category from existing instead of from item.

I will make the check, the lookup and the Remove all use AeQ1vJw + AeQg1kW, which matches the key the entries are probably stored under. The item's composite key will use its own AeQ1vJw. The else branch still needs a look to confirm it uses that same key. A test should add a second field whose category and name match an existing one, then assert that the enabled options list both values, here "country" and "countryId", next to "city".